The axial line generation code is hard to read because of cryptic or misspelled local variable names. In the step that sorts extended lines by connectivity and drops redundant ones, the locals are called `_tlp`, `_ttlp`, `_gggeo`, `_curTlp` and `_curele`, and some are unused or are only aliases of another variable. The drawing loop has a misspelled `pellemet`, and the connectivity counter uses `_roper`. Rename these so each says what it holds (a bucket polygon, a temporary bucket, a line element, a relational operator) and drop the redundant ones. Generated lines must stay exactly the same.

The pruning step after `lnConn` does two passes over `lnLst`, `bktLst` and, when `m_GraphDrawLn` is set, `lnEleLst`. The first pass sorts by connectivity. It swaps entries in all three lists in parallel, using `_tlp` as the temporary for the polygon swap and `_curele` for the element swap. The second pass reuses `_tlp` for something else entirely. For each line it starts as null and accumulates a union of every other bucket polygon that the line's ray touches. If that union contains the ray line, the line and its bucket are removed. Reading this takes effort because the names say nothing about their role.

Some of the locals do no work at all. `_curTlp` is declared and never used. `_gggeo` is only an `IGeometry` copy of `_ttlp`, made so it can be handed to `Disjoint` and `Union`. `IPolygon` already is an `IGeometry`, so I can pass the polygon directly and drop that alias. That leaves three locals: `bspPolyBkt` for the bucket polygon (both the swap temporary and the union accumulator), `tmpBkt` for the candidate bucket in the inner loop, and `lnEle` for the element swap. Keeping one variable for both uses of the old `_tlp` matches how the code already works and keeps the declarations ahead of both loops. I considered splitting it into two variables scoped to each loop, but that is a structural change beyond a rename, and I want this to stay mechanical.

In the second pass, the relational operator built from the current line's `esriRayLine` becomes `otherLn`. In `lnConn`, the operator called `_roper` gets the same name so the two places read alike. They are separate methods, so the shared name cannot clash. In the drawing branch of the earlier loop, `pellemet` becomes `pElement`, which follows the usual `p` prefix for interface pointers used elsewhere in the file.

I'm deliberately leaving the logic alone: the loop bounds, the `i == j` skip, the null check before the first union, the `Contains` test and the `Remove` calls all stay as they are. Mixing behaviour changes into a rename would make the change much harder to review. Anything I notice about the removal-while-iterating pattern belongs in a separate look.

I need to check that no other reference to the old names is left in these methods, or the build will fail. That means looking for any later use of `_tlp`, `_curele` or `_roper` further down the method that I might miss. The declarations I'm removing (`_curTlp`, `_gggeo`) must have no remaining references. Since the compiler catches stale names, a clean build settles most of it. I also want to confirm that the casts `bktLst[i] as IPolygon` and `lnEleLst[i] as IElement` keep the same types after the rename, so the swaps assign the same objects.

Testing should pin down that output is identical. The best check is to run the generator on a fixed input, once with the old code and once with the new, with and without `m_GraphDrawLn`. Then compare the count of surviving extended lines, their order after the connectivity sort, their `connectivity` values, and the drawn elements. Any difference would point to a mistyped rename, for example swapping `bspPolyBkt` and `tmpBkt` in the union.